Four test classes (the cespiti, IVA, registrazioni and scadenze tests) each carry a private copy of the same helper. It adds a journal line to PRINOT the way the grid does: a new row is added first, then its account, debit and credit cells are filled in. The copies have already drifted. The cespiti one is called Riga rather than AggiungiRiga, and only the scadenze one skips an account of zero. One shared helper should replace them, so every test adds journal lines the same way and a future fix lands once, with the cespiti tests using the common name.

Today the cespiti tests build their journal lines through a private shared function, Riga. It takes the DataSet, an account and debit and credit amounts. It creates a PRINOT row with NewRow and adds it to the table before setting any cell, which mirrors the grid: the row exists first and the column-change handling reacts to each cell as it is written. It then sets pn_conto unconditionally, sets pn_dare and pn_avere only when they are non-zero, and returns the row. The IVA, registrazioni and scadenze tests each hold a private AggiungiRiga with the same body under a different name. The scadenze copy differs in one respect: it sets pn_conto only when the account is non-zero.

The need is plain duplication, and the drift has already begun. There are four copies, two names and two behaviours for the account cell. If the way the grid fills a line ever has to change, for example the order of the cells or an extra default, someone has to remember four places. The cespiti tests also read differently from the rest for no reason.

I want a single public AggiungiRiga next to Host, in a module for what the host's grids do. A VB module's members are reachable without qualification from every test class, so call sites stay as short as they are now. I considered making it a shared member of Host, but it does not touch a Host instance; it only works on a DataSet. A base class for the tests would force an inheritance chain the classes do not need. I take the scadenze variant, with the guard on lConto, because it is the superset: it lets a test add a line without an account, as the grid allows, and it behaves the same as the others for any real account.

Edge cases: the guard is the only behavioural difference. Every cespiti call passes a non-zero account (5000, 5001, 5002, 5004, 5006), so those lines come out exactly as before. The IVA and registrazioni callers probably pass real accounts too, but I still need to check them. Zero amounts stay skipped on both sides, so lines like AggiungiRiga(ds, 5000, 0, 0) still leave pn_dare and pn_avere for the cespiti window to fill. The test at the window's total still relies on that when it checks that 12000 lands in pn_dare.

What else changes: every private copy has to go. A Private Shared AggiungiRiga left inside a class would shadow the module function and quietly keep the old behaviour there. So I delete the copies in the IVA, registrazioni and scadenze tests. In the cespiti tests I delete Riga and rename each call to AggiungiRiga, including the ones inside the helper that builds the margin-scheme registration and the analytic and studi-di-settore cases. The other local helpers stay as they are, including Ultimo, NuovaRiga, RigaAnalitica and NuovaGiroconto.

No new test is needed, since this is a refactor of test support. The existing suites pin it down. The cespiti tests must still see pn_tipmovc set to 1 on a fresh line for account 5000, and must still see the purchase row propose the line's amount. The analytic checks must still read pn_riga from the returned row, and the scadenze tests must behave as before. If all four classes compile against the one helper and pass unchanged, the consolidation holds.